The only check on the in-game web pages is one test for the terms popup. It builds the popup by hand, wiring the web view controller itself, instead of opening it the way a player would. The credit and transaction-law pages are not covered, and neither is the title-screen terms popup with its consent checkbox. I want tests that open each page popup through the normal popup transition and confirm it shows the right page under the game's web address. For the title terms popup, consent should be possible only while the box is ticked, and closing should remove the page.

Right now the web-page coverage is one fact in QuestTests. It adds a WebViewController and a TermsWebPopup to a deactivated UI object, sets the private webViewController field through EngineHost.SetField, reactivates the object and waits for IsLoaded. That does show the URL comes from the game's base address plus ConstantValue.WebUrl.TermsPath. But it skips how the popup is really reached: no prefab, no transition. It also says nothing about CreditPopup or TransWebPopup, which sit under the main menu and shop popup paths.

I'm moving this into QuestJobTests, which already has Open and ShownPage helpers that wait for the DrataniaWebView to be shown and return its url. One theory can take the popup type, the resource path and the page suffix: "credit", "info/tos" and "info/asct". For each row, ShopScreens.Prefab registers the prefab, the test opens it with TransitionMode.OpenPopup after QuestTests.BootHome, and asserts BaseUrl + "web/" + page. I write the expected suffix as a literal rather than reading the constant, so the test pins the real page and not whatever the constant holds. I also check that the back button, if the prefab has one, is inactive. A freshly opened page has no history to go back to, and the credit page may have no back button at all, so the check has to accept a missing one. The old fact in QuestTests goes away because the theory covers it through the real path.

The title terms popup needs its own fact, because it boots to the title (game.Boot, not BootHome) and has interaction. In the prefab setup I get checkButton and consentButton through ShopScreens.Field. I give checkButton a CheckOn child and a Button wired to clickCheckBtn, give consentButton a Button, and add a Close button bound to closeWebView. The test then asserts the page is info/tos, that the box starts unticked and consent is not interactable, and that ticking enables consent. Unticking again must disable consent as well, since a one-way check would miss a toggle that only ever turns on.

Finally, clicking Close should leave no DrataniaWebView component on the popup object, which shows the web view is torn down rather than just hidden. Every test also asserts EngineHost.Exceptions is empty, so a page that loads while throwing in the background still fails.